Each call to the method that reads a font's Panose family type leaks a GDI font handle. Callers that query many fonts, or query often, slowly use up the process's GDI object quota. The handle should be released after each query so repeated calls don't accumulate GDI objects.

Right now the method calls font.ToHfont() inline inside Win32.SelectObject, so the returned HFONT is never kept. After the native calls read the data, the code reselects prev into hdc, which leaves the device context as it was found. The temporary font handle is still owned by nobody. ToHfont hands the caller a new GDI object that has to be freed with DeleteObject. Nothing frees it, so every call leaks one handle.

I'll store the handle in a local, hFont, and pass it to SelectObject. Once prev is selected back in, I'll call DeleteObject on it. The order matters, because a font should not be deleted while it is still selected into a DC. The class has no DeleteObject binding yet, so I'm adding a private gdi32 P/Invoke. A try/finally would also cover early exits and exceptions from the native calls, and I should probably check whether that path needs it. A useful test calls the method many times and checks that the process GDI object count stays flat.